In CheckPointInfo, the method checkPointsForCheckpoint is hard to read because of its names. The parameter _tabPlace does not say that it is the index of a checkpoint. The local result2 sits next to result and hides that it holds a sum of level points. The doc comment already explains the method in terms of checkpoints and summed points, so the code should read the same way. Behaviour must stay exactly the same.

The method takes an index into afterCheckPointLevels and _minimumPointForCheckPoint. For index 0 it loops from 0 while i is below afterCheckPointLevels[index]-2. For any other index it starts at afterCheckPointLevels[index-1]-1 and uses the same upper bound. On each pass it takes _CubePoints[i].LevelPoints.ToString(), cuts it with Substring(6), reads that PlayerPrefs key, and adds the value to a running total. It returns true when the total is at least the minimum set for that checkpoint. The names _tabPlace and result2 hide all of this. The leading underscore also makes the parameter look like one of the class's fields, such as _CubePoints. So I am renaming the parameter to checkPointIndex and the total to pointsSum. They match the wording of the comment.

This is only a rename inside the method, so callers need no change. The positional argument passes the same way. I am not fixing anything else here. That includes the odd loop bounds and the fixed Substring offset, because changing them would change behaviour. I leave result as it is. Every use of the old names has to be replaced, including the four array lookups. A regression check should give the same true or false as before for index 0 and for a later index, with the stored points just below and at the minimum.